The AI's card scoring treats every possible award loss the same, whether it is leading a trick or following one. When following, it should consider whether the hand it is playing into can already catch an award. Otherwise its play judgement is wrong in those spots.

In the card-scoring routine on Player, `willLoseAward(card)` is called in two places. One is the lead-player branch, where the player opens the trick. The other is the follower path, after the `!isPowerful && hasCatchAward()` check. Both calls get the same answer, and a true result makes the card score `-(int)Dealer.MAXCARDS_INHAND`. As a follower, though, the risk of losing an award depends on the trick so far. If `getHandCatchAward()` is non-zero, something in the current hand is already in play as an award. The current check can't tell these cases apart, so the AI punishes or allows cards wrongly.

I'll give `willLoseAward` a second boolean parameter. The lead path passes false, and the follower path passes `getHandCatchAward() != 0`. The method's body then has to change to use that flag. Any other callers of `willLoseAward` across the project still need a look so they pass a sensible value. A test should score the same card as a follower twice, once with the hand catch award at zero and once with it non-zero, and check that the penalty applies the intended way in each. It should also confirm that lead-player scoring does not change.